Drawing an outlined label through the two-colour GUILayoutDrawOutline overload leaves the shared skin label style's text colour set to the inside colour. After that, every later label that uses the skin draws in that colour. The helper should leave the skin label's colour as it was before the call.

GUILayoutDrawOutline(text, outlineColor, insideColor, options) takes GUI.skin.label directly as its style. It reserves a rect with GUILayoutUtility.GetRect and hands the style to DrawOutline. The existing comment says the colour change persists on every later skin label, so DrawOutline evidently leaves style.normal.textColor at insideColor. Because the style object is shared, that colour leaks into all later skin labels for the rest of the GUI pass and into later frames.

The smallest fix is local to this overload. I read style1.normal.textColor before drawing and write it back once DrawOutline returns, then update the comment to match. Another option is to copy the style with new GUIStyle(GUI.skin.label). That would allocate on every OnGUI call, though, and it would also change which object GetRect measures. Restoring the one field keeps the behaviour the same otherwise.

The single-colour overload and any other caller of DrawOutline that passes a shared style may have the same leak, and they still need a look. A test should draw an outline, then check that GUI.skin.label.normal.textColor still equals its earlier value.